The static flag in the patcher's Program class is called `temp`. The name says nothing about its job: it records whether the first line of paths.txt is "true", which switches the download to the mirror youtube-dl URL. Anyone reading the code has to trace its uses to understand it. Please give it a descriptive name and leave behavior unchanged.

Right now `temp` is a static bool that starts out false. It is set to true in two places where the code reads paths.txt from the current directory and finds that the first line is exactly "true". Its only consumer is the download step. There the URL starts as the YouTubeDLUrl app setting and is replaced with MirrorYouTubeDLUrl when the flag is set. So the flag means "use the mirror", and the name should say that. I'll call it `useMirror`.

This is a rename only. The default value, the exact string comparison against the first line, and the fallback to the primary URL all stay as they are. I could also fold the two duplicate reads of paths.txt into one helper, but that changes structure and goes beyond the scope here, so I'm leaving them alone. The field is private to Program, so nothing outside the class should break. I still need to search the file for any other `temp` reference before renaming. No test logic changes. At most I would check that a first line of "true" still picks the mirror URL and anything else keeps the default.